The document service's save-template-stream response still declares its SOAP wrapper and body namespace under the old vendor's namespace URI. It should use the product's own Services85 namespace so the response matches the requests and other responses.

Today SaveDocumentTemplateStreamResponse carries a MessageContract whose WrapperNamespace, and a MessageBodyMember on the TemplateInfo Response field whose Namespace, both point at the old vendor URI. The sibling contracts in WcfDocumentService, such as GetSaleDocumentsRequest, GetPersonDocumentsResponse and GetPublishedDocumentsResponse, are moving to the product's own namespace at the same time. If this file is missed, the wrapper element and the Response element serialize under a different namespace. Clients built against the new WSDL would then fail to bind the reply.

I only swap the namespace string in the two attributes. WrapperName, IsWrapped, Order and the constructors stay as they are. Inlining the literal again rather than adding a shared constant follows how every sibling file is written. Other contracts and the service or operation contract namespaces probably need the same edit and still need a look. A test should serialize this response and assert that the wrapper and the Response element use the new namespace.